When a user declines to take part in the programme, the reason they pick and the "declined" flag do not land in the right fields of their contact record on the server. Declining should save both under the contact's own field names so the decision is actually kept.

Right now the popup loads the contact with GetContactAsync and builds a value tuple of (Reason, true). It passes that tuple to UpdateContactAsync next to the contact. A tuple has no member names beyond Item1 and Item2, so whatever goes out for the update probably does not match DeclineParticipationReasoncode or DeclinedParticipationProgram on the contact. The reason and the flag are then lost or stored under meaningless keys. The agreement view model has the same flaw with its Tuple of five fields, and I am fixing both in the same way.

I could set the values on the contact object and send that. But UpdateContactAsync takes a separate delta, and I want to keep that shape. So I use an anonymous object whose property names match the record exactly, including the lowercase "code" in DeclineParticipationReasoncode. The popup still closes only after the update is awaited. A test should decline with a chosen reason and check that the stored contact holds that reason code and a true declined flag, with no Item1 or Item2 key, just as the agreement test already checks for Item1.